Filling the card's FIFO from the cache buttons stops for good when the FIFO is full. After the "缓存满，稍后存放！" message, the rest of the requested count is simply dropped. A user who asks for 300 entries gets only as many as fit at once, and the axes move short. Filling should tell the user the FIFO is full, then carry on until every requested entry has been queued.

In each of the six FIFO fill loops, the counter i only advances when the card accepts an entry. When the card reports the FIFO as full, the else branch shows the "缓存满，稍后存放！" box and then returns, which abandons the rest of the loop. CheckFifoStatus still measures progress against the full count, so it waits on entries that are never sent. The cause is that return. The loop is already built to retry, because i stays put and Application.DoEvents runs each pass. If I drop the return, the same entry is offered again once the message box is closed, and the card will likely have drained some entries by then. I prefer this to adding a sleep-and-poll wait, because it keeps the existing message and loop shape. The comment on the first loop needs rewording to match.

There are some edge cases. The message box may pop up repeatedly while the FIFO stays full, and each one blocks until it is dismissed. The stopFlag check after DoEvents is still the only way out early, so the sudden-stop button keeps working. A test should queue 300 XY entries of 10 pulses each and assert that the full message appeared. It should then assert that both logical positions reach 3000, which proves that no entry was dropped.